The .NET Framework 4.8 build, which also runs under Mono, falls behind the modern build because shared startup and restart code relies on three members that only newer .NET has: Application.SetHighDpiMode, Application.SetColorMode and Environment.ProcessPath. The goal is for that shared code to compile and behave sensibly on net48 without per-target branches at each call site. The process should still become per-monitor DPI aware where Windows allows it, and restarting should relaunch the right executable under Mono rather than the runtime.

The compatibility class already fills gaps for net48 with C# extension blocks. For example, extension(Environment) supplies TickCount64 from Stopwatch, and DeviceDpi reads control DPI. So the cleanest route is to add the missing members in the same style. The calling code then stays identical across targets, and I avoid scattering #if blocks. The enums HighDpiMode and SystemColorMode do not exist on net48 either, so I declare minimal versions. PerMonitorV2 keeps the value 3, and Classic is the only colour mode, because net48 Windows Forms draws only with classic system colours. That makes SetColorMode a deliberate no-op.

For SetHighDpiMode I call user32's SetProcessDpiAwarenessContext with the per-monitor-v2 context handle, -4. The mode argument is effectively ignored, since PerMonitorV2 is the only value. Two failures need care. Under Mono on a non-Windows host, user32 is missing and the call throws DllNotFoundException. On Windows versions without that export it throws EntryPointNotFoundException. In both cases I return false instead of crashing at startup. Any other exception still propagates.

ProcessPath is trickier. Under Mono, the current process's MainModule is the mono runtime itself, so relaunching it would start the wrong thing. When Mono.Runtime is present and the entry assembly has a non-empty Location, I return that path instead, because Mono's Process.Start runs a managed .exe through the runtime. Otherwise I fall back to MainModule.FileName. Tests should pin three things: ProcessPath yields the entry assembly path under Mono and the module path elsewhere, and SetHighDpiMode returns false rather than throwing when user32 or the entry point is missing.